The plugin install log provider cannot look up or delete a single log row. Its select-by-key and delete-by-key methods take no arguments and run a WHERE clause with nothing after it, so they fail or do nothing useful. Callers need to fetch and remove one entry by client address, target version and plugin type. A test should cover this.

Right now SelectByPrimaryKeys and DeleteByPrimaryKeys on the MySQL plugin install log provider take no arguments. Their SQL strings end in a bare "WHERE ", so any call sends malformed SQL to the database. The interface carries the same empty signatures, and its summary even says the key methods take no arguments. The UPDATE statement already has the right key, matching on install_IpAdress, target_Version and plugin_type, so I will reuse that same three-column condition for select and delete. I will pass the three values as typed parameters, VarChar for the two strings and Int32 for the plugin type, instead of handing callers the raw where-clause methods. This changes the interface signatures and the summary text, so any other implementations or callers probably need a look too.

The test first creates the dms_pluginInstallLog table itself, because the mappings do not create it. It inserts two rows that share the same address and plugin type and differ only by version. It then deletes the "1.0" row. That pins down two things: the deleted row is no longer found, and the other row is still there and is read back by its full key. So the delete has to match on the version too, not on the address alone.